The generated interop wrappers, OperatorPercent among them, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The runtime binding now takes that parameter as out, so these call sites no longer match it. The wrappers need to line up with that binding again so the bindings build, and native exceptions must still reach Il2CppException.RaiseExceptionIfNecessary as before.

In OperatorPercent, the constructor and ToString each declare an IntPtr exc with default(IntPtr). They then call IL2CPP.il2cpp_runtime_invoke with the method info and the object pointer, passing exc by ref. The result goes to Il2CppException.RaiseExceptionIfNecessary, and ToString also converts the returned string pointer. The exception parameter of il2cpp_runtime_invoke is now out, so a ref argument no longer matches, and I have to change the call sites. The fix is to pass exc with out in both places. I'm keeping the existing default(IntPtr) initialisation. It is redundant now but harmless, and keeping it leaves the code unchanged apart from the modifier. I'm not wrapping the call in a helper or adding an overload that takes ref. That would hide the mismatch instead of following the binding's contract.

Nothing else changes. Dispatch for ToString still goes through il2cpp_object_get_virtual_method, so a native override still supplies the text. A constructor that throws still surfaces its exception after the object has been allocated. The same switch is needed wherever this call pattern appears: OperatorBracketLeft, LayoutFontSize, the DalraDor.Value types, and probably others. Any ref call I miss will fail to compile. A test should build the whole set of wrappers. It should also check that a native exception still arrives as a managed one and that the ToString result comes back unchanged.